Filtering categories by shoppe returns too little, and often nothing. Categories whose codes run longer than the two-character top-level prefix never match, even when the shoppe has items under that prefix. Category lists should reflect every top-level group the shoppe actually sells in.

When `shoppeId` is non-empty, the code appends a condition `CateCode IN (...)`. The subquery returns `substr(te.CateCode,1,2)` for the non-deleted categories of items tied to the given shoppe IDs through `POS_Itemext`. So a full category code is compared against two-character prefixes. Only codes at most two characters long can ever match, and every deeper category drops out. The bare `CateCode` also leaves it unclear which table's column is meant. The rest of the query groups by `b.CateCode`, so `b` is probably the intended source.

I mean to cut the outer side down too, as `substr(b.CateCode, 1, 2)`, so that prefix is compared with prefix. I could instead make the subquery return full codes. That would narrow the result to exact categories, though, and lose the prefix grouping the subquery plainly intends. Null codes still fail the `IN` and are also dropped by `HAVING`. The parameter binding through `ToInParameters` stays as it is.

A test should check three things. A shoppe whose items sit in a longer subcategory code should return the categories sharing that two-character prefix. Several comma-separated shoppe IDs should still work. With no `shoppeId`, the output should be unaffected.